Replication requests sometimes finish without the app noticing. Both the PDF replication path and the plain replication path start the asynchronous web-service call before subscribing to its completion event. If the call finishes quickly, the completion handler never runs and `bReplicationComplete` can stay false. Separately, the visual-styles check on forms wrongly skips some Windows versions that support themed controls, because of how the OS version is compared. Completion should be reliably detected, and buttons should get themed styling on every OS from 5.1 upward when a manifest exists.

In both replication methods, `bReplicationComplete` is reset to false and `RaiseReplicationRequest_PDFAsync` or `RaiseReplicationRequestAsync` is called right away. Only after that are the `...Completed` handlers detached and reattached. This is a race. If the completion event fires before the `+=` line runs, `RaiseReplicationRequestCompletedPDF` or `RaiseReplicationRequestCompleted` is never called, and anything waiting on the flag may never see it change.

The fix is to do the unsubscribe/subscribe pair first and then start the async call. I keep the `-=` before `+=` so that repeated calls on the same `oTools` don't stack duplicate handlers. I move the existing lines rather than subscribe once in a constructor, because I don't want to change how `oTools` is created or shared. The arguments, including `sToken` as an empty string and `sErr`, stay the same.

The OS check currently needs Major > 4 and Minor > 0 both to be true. That combination wrongly rejects any version whose minor number is 0, such as 6.0, even though 5.1 and later support themed controls. Comparing against `new System.Version(5, 1)` with `>=` states the intent directly. I leave the manifest-existence test as it is, still joined with the non-short-circuit `&`.

A test should check that a mock async client which completes synchronously still triggers the completion handler and sets the flag. It should also check that calling the method twice runs the handler only once per completion. For the version check, 6.0 and 5.1 should pass and 5.0 should not.